The profile view model that handles premium checkout no longer builds against the current Controls library and order-link model. Its calls to the dialog message helper and its handling of order link kinds use names that no longer match. The file needs to compile again and keep its behaviour. Paying or refreshing the order charge should still show "fail to checkout" or "fail to refresh order charge" when the step fails. Links meant for the panel should still load in its browser, and links meant for the outside should still open through the client with the loading indicator shown.

Right now this view model imports garriTra.Controls.Helpers and calls the message helper through a nested path, DialogCoordinatorHelper.DialogCoordinatorMessageHelper.ShowSimpleMessageAsync. It does this for PayCommand and RefreshOrderCharge. The sibling EnterpriseViewModel already imports garriTra.Controls.Helpers.DialogCoordinatorHelper, and MetroFlyoutModel in Controls is to import it too. So the helpers probably now live in that namespace rather than as a nested type. The switch on the order link also branches on OrderLinkKind.WebRequest and OrderLinkKind.NavigateToUrl. The enum members it has to match are probably now Embed and System. Both mismatches stop this file from compiling.

I could fully qualify every helper call with the new namespace, or add an alias. Swapping the using directive to the DialogCoordinatorHelper namespace and calling DialogCoordinatorMessageHelper.ShowSimpleMessageAsync directly matches how the neighbouring files are written and keeps the two call sites short. Everything else in those calls stays the same: the coordinator, ThisViewModel, the async delegate, the failure text, and ConfigureAwait(true). PayCommand stays gated on IsAgreePremiumProtocol. For the switch, I only rename the cases. Embed keeps assigning viewModel.WebBrowserLink, and System keeps setting IsWebBrowserBusy before calling client.OpenUrl, so no behaviour moves between branches. I still need to check how the rest of the switch treats any other OrderLinkKind values.

Other places that reference the old helper path or the old enum member names need the same update. Those include the remaining profile view models and whatever builds the order links. A test should pin three things. An Embed link sets WebBrowserLink and does not open the URL externally. A System link sets IsWebBrowserBusy to true and calls OpenUrl with the link. A failing PayAsync or RefreshOrderChargeAsync leads to the simple message with the expected failure text instead of an unhandled exception.